When converting a Petros database, each product's group is taken from a fixed list of category names mapped to numbers. Any category outside that list ends up with no group at all. If a category is added, removed or renamed, the product's group stops matching the code that the group conversion gives that category. Products should always point to the group that was actually generated for their category, whatever categories the source database contains.

Right now the Produtos query in IModel_Petros sets `grupo` with a CASE over eleven hard-coded category names, ACESSÓRIOS through PROTETORES, mapped to '2' through '12'. The comment above it already admits the flaw. Grupos derives its codes by alphabetical order starting at 2, so the hard-coded list only agrees with Grupos for one particular customer's categories, and any category not listed gives NULL. Fixing the list is pointless because the next database will differ. I want Produtos to compute the same code Grupos computes. That code is 1 plus the count of distinct category names up to and including this one in alphabetical order, with categories LIKE 'COMBUS%' left out as Grupos does. I can express that as a correlated subquery over `item`. I should double-check that Grupos really excludes fuel with exactly that pattern and orders by the same collation, or the counts will drift. A fuel item would get a count that is meaningless, but fuel products are probably handled elsewhere.

The test builds a small Petros database with two categories, BEBIDAS and LIMPEZA. Neither BEBIDAS nor the resulting codes match the old hard-coded mapping, so the test fails today. It fills both Grupos and Produtos and asserts that AGUA's `grupo` equals the `codigo` Grupos gave BEBIDAS. Comparing via ToString avoids type mismatches between the two queries' columns.